When a date is built from the "next" constant for a day, month or year, it resolves to the current period. So "next day" gives today, "next month" gives this month, and "next year" gives this year. Asking for the next period should produce the following day, month or year, as users would expect.

In each of the three conversion routines, eDatePattern starts at the THIS_ value for its unit: THIS_DAY, THIS_MONTH or THIS_YEAR. The branch that checks for EConstantDay.NEXT_DAY, EConstantMonth.NEXT_MONTH or EConstantYear.NEXT_YEAR then assigns the same THIS_ value again. That branch changes nothing, so the "next" constant is treated exactly like the default. It looks like a copy-and-paste slip. The LAST_ branches that follow are separate, and I am leaving them alone. The fix is to make each NEXT_ branch assign the matching EDatePattern.NEXT_DAY, NEXT_MONTH or NEXT_YEAR. Those enum members probably already exist, but I should confirm that. I'm fixing the three assignments rather than restructuring the if/else chains, because the mapping is meant to be one-to-one and the LAST_ paths already follow that shape.

I still need to check how the NEXT_ patterns are consumed downstream, to be sure they shift forward by one unit. Tests should cover NEXT, LAST and the default constant for each of day, month and year. They should assert the resulting pattern or date, so that "next" can never fall back to the current period again.